On machines whose regional settings write decimals with a comma, such as German, the personality and relationship updates break. Any fractional adjustment to a character's facet values or to a player relationship value ends up in the SQL text with a comma, so the statement either fails or changes the wrong thing. Facet and relationship values must update the same way regardless of the user's locale, because players in comma-decimal regions need to be able to use the library. A test should show a stimulus response moving facets and the relationship correctly under such a culture.

The wrapper class SQLiteDatabase builds every update by string concatenation. ChangeValues, ChangeValuesNeg, the multi-facet variants with five, seven and ten facet/amount pairs, and the player-value method all paste float amounts straight into the command text. They wrap the amounts in min(value+X, 100.0) or max(value+X, 0.0), and for plyrValue the bounds are 100.0 and -100.0. The player-value method also inserts a new row with the amount in its values list when none exists yet. C# converts a float in string concatenation with the current culture. Under de-DE, 0.5 becomes "0,5". Inside min(value+0,5, 100.0) SQLite reads that as an extra argument, and in the insert it reads it as an extra column value. So the statement either errors or silently computes something other than what was meant.

The cause is the implicit culture-sensitive formatting. The integer ids are not affected, because integers have no decimal separator. The literal bounds like 100.0 and 0.0 are already written into the string constants, so they are fine too. Only the float parameters need attention.

The cleanest fix would be parameterized commands, which the SQLite library supports. But every method here reuses a single cmd object and composes one long CASE expression, and converting all of them to parameters means adding and clearing parameter collections throughout, which is a much larger rewrite of code that otherwise works. Another option is to set the thread culture to invariant around database calls, but that changes global state the host application owns. The narrower choice is to format each float explicitly with amount.ToString(CultureInfo.InvariantCulture), which produces a dot separator everywhere. I'll add the using for System.Globalization and apply it to every amount placeholder, including the insert.

Edge cases: a float's invariant ToString may give exponent notation for very small or very large magnitudes, such as "1E-05". SQLite accepts exponent notation in numeric literals, so that still parses. Negative amounts come out as "-0.5", and "value+-0.5" is valid SQL arithmetic. I need to be thorough, because any single missed concatenation in the long CASE statements would keep the bug alive for just one facet. I should also check whether other methods in the class format floats or doubles the same way. That includes any readers that might parse values back using the current culture, which would still need a look.

Beyond this file, the tests need a case that runs under a comma culture. Because changing CultureInfo.CurrentCulture leaks across tests, the test class should capture the original culture and restore it on disposal. That means making PersonalityLibraryTests implement IDisposable next to its FreshDatabase base.

The test should set de-DE at the start of StimuliAnswerAndMoveFacetsAndRelationship. It should drive a stimulus through the AI client interface, for example Healer responding to Player with "kind", so that both the character facets and the player relationship are adjusted. Before the fix, that path would throw or leave values wrong under the comma culture. After it, the facet values and relationship should move just as they do under an invariant culture. The test should pin down both that the call succeeds and that the resulting values are the expected ones, not merely that nothing throws.